The three DALI form tests in DaliProjectTests each carry their own copy of the same six parameter rows. Those rows cover the BACnet, KNX and Modbus DALI templates, each on the KTS and RT platforms. When a template or platform is added or renamed, all three lists have to be edited by hand. If one is missed, a test quietly stops covering that combination. I want the set of DALI project types kept in one place, so that all three tests always run on exactly the same template and platform pairs. The cases they run today must stay unchanged.

Right now each of the three theories repeats six InlineData rows: NewProject_DevicesAddedAndCheckedInTheForm_GiveSignalsThatAreSavedAndReadBack, GearTypeChangedInTheForm_KeepsTheOtherSignalsAndOneErrorRow and FailSignalModeChangedInTheForm_RenamesTheErrorSignalsAndKeepsAllOthersOnce. The rows are the cross product of three template names and two PlatformGw values, KTS and RT. Nothing ties the three lists together. They agree only because someone copied them carefully, and that agreement is what I want to protect.

The obvious fix in xUnit is one data source that all three theories point to. I'll add a public static property on the test class that returns IEnumerable<object[]> and reference it with MemberData(nameof(...)). Using nameof keeps the reference checked at compile time, so a rename won't silently break it. A shared base class or a ClassData type would also work. For one class that is more structure than it needs, so a static member on the class is the smallest change. I also prefer building the rows as a query over the template array and the platform array rather than listing six rows. The data really is a full cross product, and writing it that way means adding a template or platform extends every combination at once. A short comment should say these are the three DALI pairs on each platform, with V6 and 700 Series as the two platforms.

On edge cases, each object[] has to match the parameter order (string template, PlatformGw platform), so template goes first. The enum values stay typed as PlatformGw inside the object array, which xUnit binds without any conversion. The class uses the collection "Forms shown in a window", so test execution stays serialized as before. The only difference is where the data comes from. Test display names should still show the argument values, because xUnit serializes strings and enums for MemberData the same way it does for inline data.

The property needs LINQ query syntax and IEnumerable<object[]>. I should check that System.Linq and System.Collections.Generic are already imported in the file. They probably are, but if not, the using directives have to be added. No other code depends on these attributes.

The test should end up producing exactly the six cases per theory that the inline rows produced before: every template paired with both KTS and RT, with no duplicates and no missing pairs. After the change I'll check the discovered test count and the case names to confirm nothing was dropped.